There is no test showing that closing the model from the application actually reaches Patran. `ModelManager.ClosePatranModel()` is expected to ask the running Patran session to close its model database. If that message is silently dropped, Patran can keep the database open after the application thinks it has closed it. I want a test that shows the request really arrives in Patran.

`ModelManager.ClosePatranModel()` probably resolves the socket services from the shared container and sends a PCL call through it. Nothing currently checks that the call goes out over a socket attached to Patran. The nearby socket tests have `SocketTests.StartPatran()`, which returns a connected socket and the Patran process. The Patran side appears to log received commands to "patran-commands.log" in the base directory. That lets me check the outcome from Patran's side rather than mocking the interface. I think that is more useful, because a mock would only show that the method calls the interface, not that the message arrives.

I register the live socket as the `ISocketServices` instance in the container from `CommonSetup.Container()`, then call `ClosePatranModel`. Patran handles the request asynchronously, so I poll the log for up to 100 rounds of 50 ms until "csrs_model.close_db_and_notify|" appears, then assert it is there. The container is probably shared with other tests. So in a finally block I restore the `PatranSocketServices` registration with a container-controlled lifetime, shut the socket down, and wait up to 15 seconds for Patran to exit, so later tests start clean. No production code needs changing.